Draws at the wish fountain send the wrong request. The draw enum only holds the count, 1 or 10, so gold and diamond draws of the same size cannot be told apart. The request should carry the same draw kind the reward window's "again" buttons send.

Right now enumDrawItemNum holds draw counts. GoldOne and DiamondOne are both 1, and GoldTen and DiamondTen are both 10. Because the values repeat, a gold single draw and a diamond single draw send the same number, and only the currency that comes before it separates them. The reward window's "again" buttons work another way. They send a LotteryType, where 3 is one draw with gold, 4 is one with diamonds, and 5 and 6 are the ten-draws. I am making the fountain's request match that scheme, so each member gets its own value (GoldOne 3, DiamondOne 4, GoldTen 5, DiamondTen 6) and the summary states the meaning.

Two things need a look. Any code that uses these values as counts, such as multiplying cost by the member or looping that many times, probably has to get the count some other way now. Also, anything that serializes or compares the old 1/10 values needs checking. A test should pin down that each of the four members sends a distinct value that equals what the reward window's matching "again" button sends.